In the timing formulas dialog, clicking Add for a formula kind does nothing when that kind has no default formula yet. So a kind that starts with no formulas can never get one. Adding should always produce a new formula, even an empty one, for the person to fill in.

Today HandleAddOnClickAsync looks for the default formula of the requested kind. Only when it finds one does it call editor.CreateFormula, with the name "<name> (copy)" and the default's formula value. When no default exists the pattern match fails and the handler just returns. The add button silently does nothing, and the kind stays empty forever.

I'll keep the copy behaviour when there is a default. When there isn't, I'll still create a formula, named after the kind via kind.ToString(), and pass a null formula value, so the person builds it from scratch. I'd rather not block the button or seed some arbitrary starter formula. I still need to check that CreateFormula and the editor cope with a null formula value, since the null-forgiving operator only hides the warning. I'll also update the doc comment. A test should add a formula for a kind with no default and check that a row appears, named after the kind, with an empty formula.